When the template editor fails to load a patient's template, the error is silently swallowed and a blank document remains. The user then sees no sign of a problem and can press Save, which can overwrite the real template with an empty one. A load failure should be reported to the user, and saving should then not go through.

The property setter starts a new document with FileNew, loads patient data and then opens the template, all inside a try block whose catch is empty. If anything throws, the editor keeps the blank document and nothing tells the user. btnSave_Click has no way to know this happened, so it opens ConsentFileNameWindow and saves whatever is in the editor, which may be the empty document saved as the template.

I'll keep a boolean field that the setter resets at the start of each assignment and sets in the catch, along with showing ex.Message in a MessageBox. The save handler returns early when the flag is set. Resetting on every set matters: a later successful load must allow saving again. I'd rather guard the save than try to reload or disable the button, since the handler is the single path to saving and this keeps the change local. A test should make the load throw, then check that a message appears and that Save does nothing. It should also check that a successful reload lets Save work again.